The print-label action on the stock flow screen currently does nothing when invoked. It should print a label for each line's product, the same way printing from the product list does. Any printing error should be logged rather than crashing the screen.

PrintLabel has an empty body, so the action is wired up but nothing happens. The product list already prints labels by building a ProductLabelText for a product and sending its description to the configured printer through PrintService. The simplest consistent fix is to reuse that: for every item in StockFlow.StockFlowItems, build ProductLabelText from the item's Product, take GetDescription(), and pass each string to PrintService.GetInstance().SendToConfiguredPrinter. I wrap the call in try/catch and log with logger.Error, as the other PrintService documents probably do, so a printer fault doesn't crash the form.

I split the text-building part into a small internal static helper that takes a StockFlowRecord and returns the labels as a list, in line order. A test can then check the label texts without a printer. The test should check one entry per line, order kept, and an empty list when there are no items. Items whose Product is null probably need a look too.